In BattleLoopManager, the parameter named `gameObject` in `setLoopModel` hides the MonoBehaviour's own `gameObject` property. The same name is used in the nested group's `add`, and the removal code uses a terse `go`. This is confusing and easy to misuse. The naming should be clear and consistent, with no change in behaviour.

Inside `setLoopModel`, the parameter `gameObject` shadows the inherited `gameObject` property of the MonoBehaviour. A reader, or a later edit, could easily mean the manager's own object and get the passed-in model, or the other way round. The nested group class uses the same parameter name in `add`, though it probably isn't a MonoBehaviour, so there it is only inconsistent. The method that destroys and removes an entry by id calls its local `go`. All three refer to the same thing: a model stored under an id in `modelNames`. I'll call it `model` everywhere. That fits the method name `setLoopModel` and the `modelNames` dictionary.

I could prefix with `this.gameObject` where the property is meant, but the shadowing itself is the hazard, so renaming is the better fix. This is purely a rename. The duplicate-id check, the false/true return values, and the Destroy-then-Remove order all stay as they are. Parameter names don't affect positional callers. Any call using named arguments (`gameObject:`) would break, so that still needs a search. No new test is needed. Existing behaviour tests for adding a duplicate id and for creating a group on first use should pass unchanged.